The progress-window startup code during a refresh is hard to follow. The helper thread has an uninformative name, `bs`. The comments refer to the window messages by bare numbers (1026 and 1024), while the code itself sends them by named constants. A maintainer reading it has to map the numbers back to their meaning. The code should read consistently and say what it means, with no change in behaviour.

Right now the method starts an STA thread called `bs`. That thread creates the progress window, hands it the shared lock object through Tag, and stores the window handle in send_param. It then sends Default.WM_THREAD_START and runs a dispatcher loop. The calling thread locks `_lockobj` and waits up to 2000 ms for a Pulse. On timeout it logs "Timeout Error" and, according to the comment, sends the stop message before carrying on with the refresh. The comments describe those messages as 1026 and 1024. The code uses WM_THREAD_START, and the stop path probably uses WM_THREAD_STOP. Readers have to cross-reference the constants to see which number is which, so the comments and code no longer read as one.

I'll rename `bs` to `progressThread` at its declaration, SetApartmentState and Start. It is a local, so nothing outside the method is affected. I'll also rewrite both comments to use WM_THREAD_START and WM_THREAD_STOP instead of the raw numbers. I am not putting the numbers in alongside the names, because the constants in Default are the single source of truth and duplicated values can drift. This is purely cosmetic, so there is no new behaviour for a test to pin. A build, plus a quick check that a refresh still shows and closes the progress window, is enough.